The main window's code-behind is full of leftover clutter that makes it harder to read and produces compiler noise. Several methods copy CurrentDirectory into a throwaway local before building paths. Loops copy each element into a second variable under a new name. One method computes values that are never used, including a trimmed psalm string and a "play half" flag. A catch block stores the exception message and then drops it. I want these spots tidied so the code says what it does directly. Playlist paths, preloading, list contents and slide filtering must behave exactly as they do now.

Right now several methods start with `string projectpath = CurrentDirectory;`. They then build paths like `projectpath + "\\singsaamDB\\LoadedMusic\\" + folder + "\\" + mscfolder + ".mp3"`, or the `i.mp3`, `v.mp3` and `s.mp3` preload paths under `"\\singsaamDB\\" + path`. The alias adds nothing. Using CurrentDirectory directly gives the same strings, as long as nothing changes CurrentDirectory between the alias and its use. In these blocks the alias is read right away, so I'm comfortable inlining it. The mp3 file names, the `':'` to `'.'` replacement on mscfolder and the dictionary keys stay the same.

The loops that fill the lists follow a pattern of `foreach (var item0 in fd.voorspel)` followed by `string item = item0;`, and the same again for Kolekte, extra and naspel. The VoorSang and currentLit loops do it with `litergi lit = item0;`. I'll name the loop variable directly. One thing to check first: the explicit `string` and `litergi` declarations could have been doing an implicit conversion. If any of those collections has a different element type, switching to `var` changes the static type of `item` or `lit`. I still need to look at the field declarations on the class behind `fd` to confirm they are string and litergi collections. If one isn't, I'll write the type in the foreach instead of using `var`. For `Items.Add` the type hardly matters, but `lit.Melodie` and similar member access would not compile against a looser type.

In the method that sets up a single liturgy item, `string Ps = lit.Ps;` and the `Ps.Remove(0, Ps.IndexOf(" ") + 1)` trimming produce a value nothing reads. The same goes for `bool half = lit.PlayHalf;`. I'll drop them, along with the comment about IndexOf returning -1. There is one edge case. If `lit.Ps` can be null, the current code throws a NullReferenceException at the `Ps.IndexOf` call inside the trimming, and after the cleanup it would not. That is probably never relied on, but it is a real difference, so I'll check whether a litergi can come through here with Ps unset. The `intro` and `slot` flags and `currentHightRatio` are used, so they stay.

`removeWoordeSlides` builds `list1` from `projecterDisplys.Where(p => p.CurrentImage != null).ToList()` and then assigns it back. Assigning the filtered list directly is equivalent. Either way the field ends up holding a new list of only the displays with an image. In the catch that stores `exp.Message` into `er`, I'll remove the dead assignment but keep the catch, so exceptions are still swallowed exactly as before. Whether that swallowing is a good idea is a separate question, not part of this tidy-up.

I'm not introducing a helper for the repeated LoadedMusic path building, even though the same expression appears in three places. That would be a larger change than removing clutter. The call sites also differ slightly: one uses `folder` and the others use `item`. So I'll keep each expression inline with the alias removed.

Nothing outside these methods should need to change, because every removed name is local. For verification, a test or manual check should confirm three things. Selecting a service builds playlist entries with the same keys and full paths as before. The preload list for an item with intro and slot enabled contains the intro file, one verse file per verse except the last, and the slot file. `removeWoordeSlides` leaves only displays whose CurrentImage is non-null, in their original order.